The enum members used in this notification and product-click view code no longer follow the project's naming. Course products, the product mode that suppresses update dialogs, and the property types passed to CommonUtil.GetBinding all need to use the upper-case names now used across the views. Other view files are being moved to the same names, so this file has to follow or the project will not build together. Behaviour must not change: courses still open directly, update dialogs are still skipped in the same mode, and the notification bindings still work as before.

Today this view branches on ProductType.Course to decide whether a clicked product opens directly and raises DisplayCourseToc with the product as Data, returning before PerformAction. In the two update paths, the yes/no dialog and the OK-only dialog, it skips the dialog when the product is animating or when ProductsViewModel.Instance.Mode equals ProductMode.Mobi. The notification item's loaded handler binds Title, Message and Description with PropertyType.Text, and ActionVisibility and DateVisibility with PropertyType.Visibility.

The need comes from a project-wide rename of enum members. The sibling views are already moving: UserType.GUEST becomes ANONYMOUS, and several PropertyType values used there (SOURCE_DEFAULT, OneWay, Default) all become OBJECT. For this file the counterparts are ProductType.COURSE, ProductMode.SELECT, PropertyType.STRING and PropertyType.VISIBILITY. The enum definitions probably change alongside, so leaving the old names here would stop the build rather than alter behaviour quietly.

I map each old member to its new name one for one and leave every condition, handler and binding path as it is. I could add aliases on the enums so old and new names both compile, but that keeps two spellings alive and works against the point of the rename. Casting through integer values would hide intent and break silently if member order changes. A plain rename at each call site is the least surprising approach and keeps the code readable.

The mode rename needs the most care. Mobi and SELECT are different words, not just different case, so I have to confirm that SELECT is the member that replaces Mobi and not a separate mode. If it were separate, the update dialogs would start showing in the wrong mode, or be suppressed in the wrong one. Both dialog paths must use the same value, as they do now. The comment above the first dialog still says "Mobi mode". I leave comment wording alone here, but it is probably worth a look once the meaning is settled. For PropertyType, I need to check that STRING and VISIBILITY give the same binding behaviour in GetBinding as Text and Visibility do now, since the other files show several old values being folded into OBJECT. The empty-title check runs right after the Title binding is set, so if binding mode or timing changes, the collapse-on-empty behaviour could shift.

Any other place in the project that still uses ProductType.Course, ProductMode.Mobi, or the old PropertyType names also has to move. That includes views not covered here and any code that serializes or compares these values by name. A project-wide search for the old identifiers is the way to finish the job.

Tests should cover the following. Clicking a course product still calls OpenProduct and raises DisplayCourseToc without reaching PerformAction. In the mode that replaces Mobi, and while ShowAnimation is true, neither update dialog appears, but SelectProduct still runs where it did before. In other modes the dialogs still appear. A notification with an empty Title at load keeps its title row collapsed, a non-empty one shows it, and the action image and date grid follow their visibility flags through the converter.